In the code-behind that builds the day column headers for the shift grid, the local that holds the header's foreground is called a "color" while it actually holds a brush, which is what gets assigned to each TextBlock's Foreground. This misleads anyone reading or extending the holiday/weekend colouring logic. Please rename it so the name states that it is a brush. Header behaviour must stay exactly the same: red for holidays and Sundays, blue for Saturdays, black otherwise or when the date can't be parsed.

Right now the header loop starts a local named headerColor at Brushes.Black. Inside a try block it parses the first header line as a day and builds a date. It then replaces the local with a new SolidColorBrush, red (229, 57, 53) when the date matches a holiday in _holidayDates or falls on a Sunday, and blue (30, 136, 229) when it falls on a Saturday. If parsing throws, the catch leaves it black. The same local is then used as Foreground for both TextBlocks, the bold day number and the weekday line. Its declared type is SolidColorBrush and every use is a Foreground assignment, so "Color" is the wrong word. That matters here because System.Windows.Media.Color is used in the same statements through Color.FromRgb, and a reader can easily confuse the two.

I'm only renaming it to headerBrush: the declaration, both branch assignments, and both Foreground assignments. The local's declared type and starting value stay as they are. I thought about pulling the red and blue brushes into shared frozen fields, since they get recreated on every loop pass. That changes how the brushes are shared, though, so it's a different change from a naming fix, and I'm leaving it out.

Because it's a local, nothing outside this method can refer to it, and the compiler will flag any use I miss. There are no other files in this change. No behaviour changes. A header test, if one exists or gets written, should check that a Saturday holiday comes out red and not blue, that a plain Saturday is blue, and that a header whose first line isn't a number stays black.